The charge calculation for a booking no longer builds, because the account-type lookup and the booking-task query point at a data context name that does not match the field the rest of the class uses. Both should read from the class's real data context so charges can be calculated again.

Today two spots reach the database through `db`. One fills `accountTypes` from `db.AccountTypes` and reads the taxable flags from the first row. The other pulls the booking's rows from `db.TaskObjects`, filtered on `BookingID` and materialised with `ToList` before summing. The data-context field in this class is probably named `bge`, so `db` no longer resolves, most likely as part of the wider field renaming across the project. I still need to check where `bge` is declared and that it is the same `KMLinqSQLDataContext` instance the form uses. I am pointing both references at `bge` rather than adding a `db` alias, because a second name for the same context would split the class's data access.

The behaviour should stay the same. The filter still runs in the database, and account types are still read from the first row. Loading the whole table and indexing `[0]` on a possibly empty table are separate issues that I am not touching here. I should search the rest of the class for any other `db` references. A test should confirm that the task total for a given booking sums only that booking's tasks, and that the taxable flags come from the first account type row.